The shrubs manager loads its definitions from a relative path. That only works when the editor is started from the right working directory, so the manager is left uninitialised when it is started from anywhere else, such as a test host. Callers that place a shrub also need one way to create it from its definition, with a random size inside that definition's scale range.

Right now Init hands the literal "editor_data/vegetation_entities.xml" to LoadDefinitionsFromXMLFile. The path is resolved against the current directory, so a run that starts elsewhere fails to load, m_bInitialised stays false and the "Could not setup the shrubs manager." box appears. The resource manager has the same problem, and I'm routing both through NativeGlobals.ResolveDataPath so data lookup behaves the same way in each. I'm not adding a path parameter to Init, because then every caller would have to know where the data lives.

For creation, I'm adding CreateShapeFromDefinition. It mirrors the resource manager's CreateShape: build a ShrubShape through ShapeManager.Instance().Create, set DefinitionName to the entity name, and pick a uniform scale as MinScale plus the range times (Module1.rand() % 1000) / 999f. That covers both ends inclusively. When MinScale equals MaxScale the result is exactly that value. If Create returns null, I return null and don't touch the shape. Tests should check that the scale is uniform and falls within the definition's bounds, that DefinitionName is set, and that initialisation succeeds from a foreign working directory.